The person view-model classes in the quota area are cluttered with casts that add nothing. Almost every access to the mask data goes through an interface cast, such as to IPersonFamilienstandMaskenDaten or IPersonPlanfallMaskenDaten, even though the members can be reached directly. A few getters also write `null as DateTime?` where a plain null works. This makes the property logic hard to read and hard to review. We want these casts gone so the code reads plainly, while the behaviour of every getter and setter stays exactly the same.

In the person view-model, each family-status and quota property reaches into MaskenDaten through an explicit interface cast. Familienstand, FamilienstandSeit, Gueterstand and GueterstandSeit go through IPersonFamilienstandMaskenDaten. GewillkuerteQuoteZaehler and GewillkuerteQuoteNenner go through IPersonPlanfallMaskenDaten. The GueterstandSeit getter is the worst case: it repeats the cast ten times while it defaults the date from FamilienstandSeit and clamps it so it is never earlier. The logic is simple, but the casts hide it.

The casts look unnecessary. In the sibling class, the GewillkuerteQuoteZaehler setter already reads `MaskenDaten.GewillkuerteQuoteZaehler != null` without any cast, right next to a cast version of the same member. That suggests the declared type of MaskenDaten already exposes these members. Still, I need to check the declared type in each class and confirm two things: that it really carries all of these members, and that none of them is an explicit interface implementation or a member hidden by another with the same name. If either were true, dropping the cast would break the build or, worse, bind to a different member. I also want to know whether the declared type is an interface that derives from both the family and planfall interfaces. That is probably the case, and it would explain why the casts are redundant.

The other change is in the ternaries. `MaskenDaten != null ? MaskenDaten.PersonGeburtsdatum : null as DateTime?` and the FamilienstandSeit getter both have a branch of type DateTime? already, so a bare null converts and the result type is unchanged. The Gueterstand getter is different: its other branch is a short, and the literal -1 must become a short to match, so `(short) -1` has to stay. I am deliberately not changing any conditions. The numerator getter still shows a stored 0 as null. The denominator getter still returns 1 when there is no mask data and null when the numerator is 0. The Gueterstand setter still writes only when MaskenDaten is not null. Some setters, such as those for FamilienstandSeit and GueterstandSeit, dereference MaskenDaten without a null guard, and the sibling class has the same pattern in some getters. Removing the casts does not change that, and this is not the place to add guards. The job here is to simplify the casts without changing behaviour.

The same cleanup goes through the companion files so the area ends up consistent. The sibling view-model gets the same interface-cast removal for Familienstand, IsErbeinsetzungGewillkuert, IsAusschlagung and the quota members. A controller drops a `(WorkItem)` cast before `Services.Get<ISmartPartManager>()`. A view drops `(UIWorkItem)` when it sets OwnerWorkItem on the radio groups. The focus handler drops a redundant `(int)` on a value that is already an int before casting it to the enum. For the WorkItem and UIWorkItem cases, I have to confirm that the declared type of Controller.WorkItem is already assignable. Otherwise the compiler will complain or pick a different overload.

I considered a local variable holding the cast interface, since that would shorten GueterstandSeit. I am not using it because direct member access is shorter still. Since there is no cast left to share, a local would only add noise.

A test should confirm that behaviour is unchanged. The property that is true only for verheiratet must keep comparing Familienstand against Verheiratet. When GueterstandSeit is null and FamilienstandSeit is set, GueterstandSeit must default to it. When FamilienstandSeit is later than GueterstandSeit, GueterstandSeit must be raised to match. A numerator of 0 must show both the numerator and the denominator as null. Gueterstand must return -1 when there is no mask data. Beyond that, a clean build is the main check that every member still resolves to the same one.